When a cycle is found among chapter links, the reported cycle includes one extra link: the one that leads into the cycle from outside. A self-loop is also reported together with the link that reached that chapter. The report should list exactly the links that form the loop.

When the walk follows a link whose toChapter is already in onPathChapters, the code builds the cycle from onPath. It finds the first path link whose toChapter is the re-entered chapter, which is the link that arrived there, and takes everything from that point onward. That arriving link is not part of the loop, so every cycle that does not loop back to the walk's start gains a spurious first link. The fallback for the walk's start chapter, which no link entered, copies the whole path. For a link from the current chapter back to itself, the search finds the link that entered the current chapter, so the result wrongly has two links.

Instead I search for the first path link whose fromChapter is the re-entered chapter, since that is where the loop actually begins. This also covers a loop back to the start chapter: the first path link leaves it, so the whole path is still returned. No path link leaves the current chapter, so if the search finds nothing, the result should hold just the closing link, not the whole path. Tests should check three cases. With A→B→C→B, the result is [B→C, C→B]. A self-loop yields only its own link. A loop back to the start yields the full path plus the closing link.